On the TruOne switch data page, the key labels that sit beside a small image (text to the right of the icon) get clipped: part of their text is cut off because the label is narrower than the text plus image need. Every such key on the page should show its full text next to its image. Otherwise users can't read what each key means.

The TruOne switch data page is built by SwitchDataView, bound to a SwitchDataViewModel for a TruOneLcd device. Its key labels are DevExpress LabelControls with ImageAlignToText set to LeftCenter. Some of them have widths too small for the icon plus the whole caption, so the text gets truncated once the form is laid out. The fix probably belongs in the view's designer layout or sizing for those labels. Whatever that fix is, I want a regression test that checks the rendered result rather than hard-coded widths, so it still holds if the captions or fonts change later.

The test builds the device from TruOneLcd.xml through DevicePagesTests.device on a TestModbusSlave. It hosts the view in a real Form sized to the view, shows it, and pumps DoEvents so layout and handle creation happen. It then collects every LabelControl with LeftCenter image alignment using GetAllControls from EkipConnect.Helpers. Asserting the count (11) guards against the filter silently matching nothing. For each key, GetPreferredSize(Size.Empty).Width must not exceed the actual Width, and the failure message carries the text and width for diagnosis. This needs System.Linq and the helpers namespace imported.